Data tables with decimal values such as AttributeNum and MaxNum fail to parse, or give wrong numbers, when the game runs on a machine whose locale uses a comma as the decimal separator. Values written like "0.5" should read the same on every system locale.

This row parser reads AttributeNum and MaxNum with a bare float.Parse. That uses the current thread culture. On a German or French locale, "1.5" throws a FormatException, or the dot is taken as a group separator and the value comes out wrong. The table cells are authored with dots, so the culture-sensitive call is the cause. The fix is to pass CultureInfo.InvariantCulture to float.Parse, and that needs the System.Globalization using. Forcing the thread culture at startup would also work, but it is global and fragile. An explicit culture at each parse keeps the intent local.

StartLevel and LevelInterval use int.Parse. That is probably harmless for plain integers, so I leave those calls as they are. The same bare float.Parse appears in the other table rows, in the equipment bonus lookup and in the loot chance roll, so each of those gets the same treatment. A test should parse a row with "0.5" under a comma-decimal culture and check for exactly 0.5.